In the contract-list report viewer, rows with no contract date (Ngay_Hd) should appear in bold black on white, but the highlight condition uses a syntax the row filter doesn't understand. Rows without a date should be highlighted reliably so they stand out for review.

Right now the viewer's DynamicFontColorCondition is "Double([Ngay_Hd])==0". That is C-style and code-like: a Double cast, and == for equality. The same kind of condition is being rewritten across the other report viewers into plain filter-expression form, using single = and <>, OR, and single-quoted strings. That suggests the conditions are probably evaluated as data-row filter expressions. In that grammar, Double() and == are likely rejected or misread, so the highlight either never applies or fails when it is parsed. The intent of comparing a converted date to 0 is clearly to catch rows with no date, so I am expressing it directly as "Ngay_Hd IS NULL".

I am not keeping a numeric comparison, such as converting to a number and testing for zero. A date column has no sensible numeric zero in that grammar, and IS NULL says what is meant. There is one case I still need to check. If some data sources store a missing date as a sentinel value rather than null, those rows would not match, and I'd have to look at how Ngay_Hd is populated. The font, colours and registration in DynamicFontColors stay as they are. A test should load rows with and without Ngay_Hd. It should confirm that only the null rows turn bold and that the expression parses without error.